The sale views still pull in the QUASALIA.BO namespace and several Forks namespaces they likely no longer need. The sale module should build against its own domain objects in FendaVan.Sale.BO, not another product's business-object assembly.

This view file in FendaVan.Sale.BO.Views imports QUASALIA.BO together with Forks Depository, Base, Utils.Base, Messages and Authorization. The sale module is getting its own domain classes under FendaVan.Sale.BO, so the view should no longer reach into QUASALIA.BO. Since the view's namespace sits under FendaVan.Sale.BO, those classes should probably resolve without an extra using. The other Forks imports look like leftovers. The new domain files rely on Forks.EnterpriseServices, probably for attributes such as LogicName, so the view likely needs that namespace too.

I could keep the old usings and only add the new one. But leaving QUASALIA.BO in place risks ambiguous type names wherever both namespaces declare the same class. It also hides whether the view still depends on the old assembly. The main check is that the project builds with every type resolving to the FendaVan.Sale.BO classes. The other views in the folder still need a look for the same imports.